The development benchmark controller in the Cyrivel API uses short, cryptic local names that make the timing code hard to read and review. Two are the worst: `ii`, which holds the last ItemTranDetailId read and ends up in the response message, and `ee`, which holds the text of a caught exception in every timed block. Please give these locals descriptive names so a reader can tell what each one holds without tracing it back. This is a readability cleanup only. The response message, its order of values, the query logic and the exception handling must all behave exactly as they do now.

This method declares a set of string locals up front (sku, bin, uom, brand, category, receiving, pick, delivery) that later feed into the `response.Message` format string. Most of them are named for what they hold. The odd one is `ii`. The two reader loops assign it from `rdr["ItemTranDetailId"]`, and it becomes argument {9} in the "Mode {0}: Processed under {1}; ..." message. Separately, each timed block's catch clause does `string ee = LogHelper.GetExceptionMessage(ex);`. The nearby comment says the message is kept only in a local and the response still reports success. Neither name says what it holds, which is the whole problem.

I'll rename `ii` to `itemTranDetail`, which matches the column it's read from and sits naturally beside the other entity-named locals. I'll rename every `ee` to `exceptionMessage`. Each catch block declares its own `ee` in its own scope, so I have to update every occurrence: the catch clauses near the lambda query, the custom field lookup, both ADO-style reader sections, and the MySQL path. For `ii`, the declaration, both reader loop assignments and the format argument must all change together. If I miss one, the build fails rather than changing behaviour silently, so the compiler will catch it.

I'm deliberately not logging `exceptionMessage` or otherwise using it, even though the name now makes it look unused. The task is a rename, and whether failures should surface is a separate decision. The same goes for the format string. Its placeholders and argument order stay as they are, and only the identifier in slot {9} changes. I'm also not reworking `totalrecords`, `queryTime` and the other locals, to keep the scope tight. Related controllers are getting matching cleanups, such as `mit_jsnm` becoming `jsonSerial` and `rcverways` becoming `receivingHeaders`, so this change fits the same pattern and naming style.

There are a few edge cases to check. The new names must not collide with anything already in the enclosing scopes. `exceptionMessage` is declared per catch block, so repeating it is fine as long as no outer local has that name. That needs a quick look, because C# rejects a nested local that shadows an enclosing local. `itemTranDetail` must also not clash with any loop variable or other local in the method. I'd search the method for both names before editing.

On testing, behaviour shouldn't change, so the useful check is that the response message is unchanged. It should still report the last ItemTranDetailId read in the tenth field, after category and before receiving. The success flag and message should still come back when a timed block throws. A test can run a mode that exercises a reader loop and compare the formatted message against the same run beforehand, apart from the timings.